Publishing settings from a workbook loses the workbook's data connections: after capture, the returned workbook settings carry no connections, so a report republished or reloaded from its saved settings no longer knows which OLAP source it used. Reading pivot page-field selections also looks up the wrong fields. And when the publisher runs against an Excel object model that is not a COM object, as the automated tests do, cleanup fails outright. The publisher should capture connections, read every pivot field correctly, and release resources without failing whether or not the objects are COM objects.

Right now the publisher frees Excel objects with direct calls to Marshal.ReleaseComObject after it walks the worksheets, after GetWorkbookSettings, after GetExcelSettings, and at the end of RowColumnSizes. That call throws when the argument is not a COM object. Under real Excel interop every object is one, so it never shows up in production. The new DocumentTests build a workbook through an ApplicationClass that is probably a plain managed object, so the first release would throw and hide whatever the test is trying to check. I'll add one private static helper that calls Marshal.IsComObject and only releases when it returns true, and route every existing release through it: the sheet, workbook.Worksheets, _workBook, _application and range. Against real Excel this keeps the current cleanup. Against a managed object it does nothing, which is fine because there's no RCW to release. Wrapping each call in a try/catch would also work, but it would swallow real COM failures and clutter each call site, so the helper is tidier.

The second problem is in GetExcelSettings. It calls GetConnectionSettings(this._workBook) and throws away what it returns. The fresh WorkbookSettings it just built never gets its Connections filled in, and the XML written from it is missing them too. The fix is to assign the return value to this._workbookSettings.Connections. I should still check that GetConnectionSettings doesn't also write into the settings itself through some other path, and that Connections has a type that serializes cleanly for the XML round trip.

Third, the page-field loop reads pivotFields.Item(i) with i running from 0 while i is less than Count. Excel collections are 1-based, so this asks for a nonexistent item 0 first and never reaches the last field. Depending on the host, that either throws or skips a field. Running i from 1 up to and including Count fixes it. Other loops over Excel collections in this file probably deserve the same look.

The test should pin down all three. Create a connection named "Sales", add a dropdown form control with a list range and a linked cell, then call GetExcelSettings with the flags that write XML. After that, assert there is exactly one connection with that name, that the form control's range, linked cell and placebo-name prefix are right, and that two column widths come back. Then load the same path again with a fresh Publisher and assert that the connection and linked cell survive the round trip. Just reaching those asserts shows that cleanup no longer throws on non-COM objects.